A firmware upgrade and the code around it disagree on what mode the device is in. The upgrade marks itself as Error and then Normal. The USB-removal handler and the command base only recognise their own special modes (Standby, Manual). So the device reset during an upgrade stops the observer, and upgrade commands run normal state checks. Upgrade, controller and commands should share one "upgrade in progress" mode and one set of version parameters.

Right now the upgrade routine sets OperationalMode to Error before flashing and to Normal when it finishes. It clears the cache with Parameters.VersionInfo and refreshes through Parameters.BasebandInfo and Parameters.HostAppInfo. Elsewhere, the USB-removal handler leaves the observer running only when the mode is Standby, and the command base skips its state checks and updates only when the mode is Manual. None of these match the modes the upgrade actually sets. So when the device drops off USB mid-upgrade, the observer is stopped, and the upgrade's commands go through CheckStateBeforeExecution against a state machine that was just cleared. I'm settling on a single FWUpgrade mode that the upgrade sets and that both the controller and the command base test for, with UserMode as the mode it returns to afterwards. Reusing Error would lump a deliberate upgrade together with real failures.

For the cache, I'll clear only the two firmware versions, HostAppFWVersion | BasebandFWVersion. That way the rest of VersionInfo and other cached parts survive. Each refresh then reads the matching single parameter, and the swallow fallback still nulls that field. The startup read in the controller should use HostAppFWVersion as well. A test should pin down that Clear with combined flags empties exactly the flagged parts and leaves the others untouched.